The telbenex-gw link-scheme registration hard-codes its registry path and its "URL:…" description inline, while the same kind of wording is repeated across the tray app. The wanted outcome is a single place for these values, so the scheme cannot drift out of sync or be mistyped.

Right now ProtocolRegistration builds the path @"Software\Classes\telbenex-gw" by hand twice. Once is the read of the shell\open\command value, and once is the CreateSubKey that writes the scheme. It also writes a literal description string as the default value. UrlProtocol already owns the decision through NeedsRegistration and DefaultInstallDir. So the key path and the description probably belong beside that logic as KeyPath and Description, and the read and the write should both derive from KeyPath. That way they cannot point at different keys. The same drift is being cleaned up in TrayApp, where the repeated product name is moving to Program.Title.

The "URL Protocol" value stays empty, as the comment there requires. I still need to confirm that UrlProtocol.KeyPath has no trailing backslash, because the command path appends @"\shell\open\command". A test should assert that KeyPath and Description equal the exact strings written today, so existing installs keep matching.